The game-over and high-score screens pass game lengths to TimeSpan.FromSeconds with explicit (double) casts. They also count digit strings with Count<char>(). Both are redundant noise. Remove them so the display code is easier to read, and keep every score, aircraft count and time shown exactly as it is now.

In GameOver, the time line casts Stats.gameLength to double before calling TimeSpan.FromSeconds. SetValue pads numbers to five characters using value.ToString().Count<char>(). HighScores, NewGameOverMenu and NewHighScores repeat the same cast for Stats.longestGame or Stats.gameLength, and HighScores also repeats the digit counts. The cast is unneeded because the compiler converts the value to double on its own. The same holds if gameLength is a float or an int, though I should check its declared type in Stats. The <char> type argument is also inferred, since a string is IEnumerable<char>.

I'm removing both forms in all four screens so they stay consistent. I'm not swapping Count() for .Length, which would be a larger edit. Output should not change: padding, the 99999 clamp, and the mm:ss versus hh:mm:ss formats all stay as they are. That includes the known quirk that HighScores drops hours. A check is to compile, then confirm the game-over and high-score screens show the same strings for sample stats.